BattleViewModel does not build because the BattleOutcome enum it uses now has the members Undefined, Victory and Defeat, while the view model still refers to NoOutcome, Won and Lost. Update it so the project compiles and BattleResult keeps reporting the same outcomes.

BattleViewModel keeps the result in mBattleOutcome, an observable variable that starts at BattleOutcome.NoOutcome. EndMission first calls base.EndMission(hasWon) and then sets the value to Won or Lost. The shared enums were renamed, and the same renaming shows up across the UI: MultiplayerGameType, MultiplayerState, InventoryItemType, CameraMovementType. BattleOutcome was renamed the same way, so the old names no longer resolve. The fix is a name-for-name mapping: the initial value becomes Undefined and the win/loss choice becomes Victory or Defeat.

I keep the assignment after the base call. The comment there exists so that BattleResult observers see the outcome only after the base end-of-mission work has run. I don't add a translation layer or keep the old names as aliases, because the rest of the codebase is moving to the new names directly. A test should check that BattleResult is Undefined before the mission ends, that it is Victory or Defeat depending on hasWon, and that it changes only after base.EndMission has run. Any views or bindings that switch on the old names probably need the same update.